The runtime now keeps its settings in a single Settings.db under Settings_Path. The card reader and I/O box loaders still open Alarm_DB.db, so they miss the new file and come back with nothing. They should read Settings.db like the other readers.

Both loaders in this file build the connection string from Settings_Path followed by "\Alarm_DB.db". One loader reads the card reader settings and the other reads the I/O box settings. The rest of the runtime is moving to one consolidated Settings.db: the tower light, measure module, protocol, position, barcode rule, job, step and hotspot readers all point there now. These two are the ones still aimed at the old file. If Alarm_DB.db is missing, a new file may simply be created and opened, and the query against it then fails. Either way the caller gets no card reader or I/O box configuration.

The fix is to change the file name in both connection strings and to update the comment above the first one. I keep the backslash join with Settings_Path so it matches the other readers. The queries stay unchanged, so I still need to check that Settings.db has the tables and columns these loaders expect under the same names. A test should place a Settings.db in Settings_Path and confirm that both loaders return its rows.